Auto deck building in the card deck screen breaks when the advised deck holds a card with no leader skill. It also picks the wrong leader: among attack-speed candidates it ranks lower effect rates first. It should skip such cards and prefer the highest rate.

In S104_CardBuildDeck, leader selection filters advicedDeck with FindAll. It calls SkillMap.GetSkill on each card's leaderSkillId and immediately casts skillMap.addEffectType. The comment there admits it assumes every card has a leader skill, so a card whose lookup returns null throws. Making such a card fail the filter is the natural fix: a card without a leader skill cannot be a leader candidate. I'd rather not substitute a default skill. The sort comparator that follows is also inverted. It returns -1 when skillMapB.addEffectRate exceeds skillMapA's, which orders candidates ascending and puts the weakest rate first. Swapping the operands to compare A against B makes it descending.

TutorialGacyaDeck has the same filter and comparator, so I'm fixing both there in the same way. While I'm in that file, I'm also guarding the null role-swap there and hiding the indicator when auto-build fails. Tests should cover an advised deck that includes a card with a missing leader skill, and should check that the candidate with the highest addEffectRate comes first. Ties still return 1.